After a project is reloaded from its saved blob, deleting an action or a room no longer removes its associations. The deleted action's association stays on the communication object, such as the display Backlight. Every real start goes through a saved blob, so this leaves stale associations behind. Deletes after a reload should take their associations along, just as they do before saving.

The persistence factory keeps its registered collections in a Hashtable keyed by each collection's ItemID, so their events can be detached and attached together. ItemID is not serialized. After deserialization the keys probably no longer match the live collections, and nothing re-attaches the collection events. So the delete cascade to associations does not run after a reload. The fix has three parts: key the Hashtable by the collection object itself, add an AttachCollections on the BLogic database that forwards to the factory, and call it in GetProjectData right after deserializing. The lookups in SetCollection and RemoveCollection switch to the collection as key, and the comments need updating.

I want a regression test in a separate test class. It builds two actions in two rooms that share one function, associates both with Backlight, then round-trips through Serialize and GetProjectData. It should check that deleting the first action leaves only "Hall", and that deleting the second room leaves no associations. To do this it needs the helpers in ProjectModelTests: Backlight, NewFunction, NewAction and Associate. They are private static today, so I make them internal static instead of copying them.